When a player who has already finished the tutorial dies, chooses a new game from the respawn window and picks a box, the new world does not start on a single clean raft. The raft saved at the end of the tutorial appears to be added on top of the raft the new game already places, so thatch foundations end up doubled or stacked at the same spots. A fresh game past the tutorial should start on exactly one raft, nine thatch foundations each in its own place. Without that, every new game starts broken.

Right now `LoadTutorial` adds the `BuilderJson` stored under `TutorialKey` on top of whatever the builder already holds. Its own summary says it "adds the raft kept at the end of the tutorial", and it reads the key without checking that it exists. On a new game after the tutorial, the builder probably already has its starting raft. Adding the tutorial raft then leaves two sets of `ThatchFoundation` objects, likely sharing positions. If no tutorial raft was ever saved, the unguarded read is also a problem.

I'll make `LoadTutorial` replace, not add. If `_data` has no `TutorialKey`, it returns and leaves the current raft alone. Otherwise it removes every entry in `_objects` through `RemoveObject` and then adds the saved raft. I iterate over a copy of the keys because removing from `_objects` during enumeration would throw. Another option is to skip the default raft whenever a tutorial raft exists. But that spreads the decision across whoever builds the starting raft, while clearing inside `LoadTutorial` keeps it in one place. I still need to check where `LoadTutorial` is called, to confirm that wiping everything there is right at every call site. At a new game's start nothing else should be placed yet, but that is an inference.

In the scene tests I want a test that walks the real flow. It marks the `TutorialManager` as done, kills the player, taps `_newGame` in the respawn window, and picks the last box from `BoxesWindowView`. Its `_buttons` field is private, so the test reaches it by reflection and invokes the `Button` click. After waiting for the `Game` scene, the test asserts exactly nine `ThatchFoundation` construction instances at nine distinct positions. The count catches outright doubling, and the distinct check catches stacking. This needs `System.Reflection` and `UnityEngine.UI`.

The existing coin-respawn test already has the death sequence inline: set Health to 0, wait, tap Next on the statistics window, wait 40 frames. Both tests now need it, so I'll pull it into a shared `Die` helper rather than copy it.